When an address being saved is found to be similar to one that already exists, the address logic has no way to confirm that match. The existing address should be reused in place of a duplicate, the same way other joined records already handle found-similar cases.

The address application logic, the App class built on GalsanexCrudApplicationLogic, has GetDefaultForParent. It has nothing that answers a similarity confirmation for addresses. The other joins probably react to a FoundSimilar by pointing Changes at the existing record. Addresses lack that reaction, so a near-duplicate can't be resolved to the record that is already there. I'll add a static confirmation method that takes Changes by ref, the FoundSimilar and the address. It sets Changes["AddressID"] to the AddressID read from Similar.SimilarObject, then returns ValidationResultCollection.Success.

I'm following the existing join pattern on purpose. Merging field values or rejecting the save would both work against how the other joins behave. The address parameter goes unused for now, but keeping it probably matches the shape the caller expects. I still need to check how the caller finds and invokes this method, and whether SimilarObject always carries an AddressID. A test should confirm that after the call Changes holds the similar object's AddressID and the result is a success.